When a register list reads its rows into a new collection (for example after applying a saved filter set in the car register), the grid's current row no longer drives SelectedItem: the selection goes stale or stays empty. The grid and other listeners also get no word that the whole collection was replaced. Selection should track the new collection, and the grid and others listening should learn of the refresh.

Today the constructor builds DataCollection once and hooks its CurrentChanged with a lambda that copies CurrentItem into SelectedItem. The setter is private, so a derived list that wants to load rows into a fresh RangeListCollectionView either cannot, or the new instance never gets that handler. SelectedItem then keeps pointing at a row of the old collection. No PropertyChanged is raised for DataCollection either, so a bound grid keeps showing the old view. The cause is that the CurrentChanged subscription is tied to one instance, not to the property.

I'll turn DataCollection into a property with a backing field and a protected setter. The setter unhooks a named handler from the old instance and hooks it onto the new one, with null checks on both sides. The handler has to be a named method, OnDataCollectionCurrentChanged, because an inline lambda cannot be unsubscribed. Then the constructor's inline subscription goes, since the setter now does it. Setting the property alone doesn't notify anyone, so I'll add a protected OnCollectionRefreshed. It syncs SelectedItem from the new CurrentItem right away, raises a CollectionRefreshed event and raises PropertyChanged for "DataCollection". Derived lists call it after swapping. Probably the grid-side views have to subscribe to CollectionRefreshed, and those views still need a look. A test should check that after a refresh SelectedItem matches the new collection's current row, and that moving the current row in the old collection no longer changes it.